The soft-mask dictionary (the SMask entry of a graphics state parameter dictionary) stores and looks up its transfer function under placeholder keys instead of the real ones, and its documentation calls it an optional content membership dictionary. Soft masks from real files are therefore misread. Transfer functions should be read and written under the proper key, with Identity recognised as a name. A soft mask of None should read as a fresh state's.

Today the transfer-function property on `SettingsDictionary` reads and writes the root record's child under `CacheKey.TargetKey`. It turns an indexed value into a `NameWrapper` only when its symbol equals `CacheKey.WrapperSymbol`. Neither is a key or name a PDF soft mask uses, so a file's transfer function is never found, and a written one lands under the wrong entry. I will switch to `CacheKey.TransferFunction` for the entry and `CacheKey.Identity` for the one name that becomes a `NameWrapper`. Every other value, indexed or not, still goes down the function path, and setting null still clears the entry. I will also fix the doc comments so the class and its subtype property describe a soft mask.

Once that is done, `TargetKey` and `WrapperSymbol` in `CacheKey` lose their reason to exist, so I will drop them. `CacheKey.Empty` probably has no remaining callers either, but I need to search the project before removing it. In the graphics state test, the parameter dictionary should gain `SMask` set to None. The test should then pin down that `GetSoftMask()` is equivalent to an empty `SymbolReference`, the fresh-state value, alongside the existing checks for line width and blend mode.